The synchronization services in the server data service layer carry leftover clutter: an unused performance-counters namespace import, a base interface written with its full namespace even though that namespace is already imported, and a private helper class that nothing uses. The file should be tidied so it reads cleanly and holds only code that is actually used.

SqlSynchronizationServices imports LanneDex.CrossFire.Common.PerformanceCounters but uses nothing from it. Its declaration also names LanneDex.CrossFire.Common.DataServiceLayer.ISynchronizationAbstraction in full, although that namespace is already imported at the top of the file. Near the restore fixup code sits a private nested class, SchemaTableNameRetry, holding a schema name, a table name and a retry count. It looks like a leftover from an earlier retry scheme, and I expect a search to find no references to it. I will drop the import and the nested class, and shorten the base to plain ISynchronizationAbstraction.

This is part of a wider pass over the data service layer. Other files lose the same PerformanceCounters import, other unused usings, and trace switches. Before I delete SchemaTableNameRetry, I must confirm that no other partial part of the class refers to it, since it is private to this type. I also need to check that the short name ISynchronizationAbstraction does not clash with a type of the same name in another imported namespace. Behaviour should not change, so the main check is that the project still builds and the existing synchronization tests still pass.